The gravity scoop does not behave reliably in a ship. Its attractor has no clear signal for when the scoop is ready. At that point the attractor should take over the platform the scoop stands on and the sockets below it. The scoop also learns about sector entries only through the ship's void jump system, so a ship without one never tells it. Whatever it listens to stays attached after the scoop is destroyed. The scoop should announce when it is ready, react to every sector entry, and stop listening once destroyed.

Today Start in GravityScoopModule runs base.Start, hooks power changes, the attractor's detailed captures and the sockets, then looks up ship.ControlledVoidJumpSystem. Only when that system exists does it subscribe OnSectorEntered to its OnSectorEnter, along with a void-entry handler. Nothing in Start lets the attractor know the scoop has started. Elsewhere the attractor is being changed so that it does not enable attraction on its own when it sits under a CellModule. It will also hook its socket provider's events in OnEnable and unhook them in OnDisable. So the scoop now has to give the attractor a clear moment at which to claim the platform and the sockets below it.

I make the scoop implement IHasDoorway and expose an event, raised once right after base.Start. It comes before the scoop hooks its own power, capture and socket handlers, so the attractor has its platform and sockets before any capture can reach the scoop. The attractor probably subscribes earlier, in its own setup, so it hears the event; that ordering still needs a look. For sectors I subscribe to the static SectorController.OnSectorEntered rather than the void jump system's event. Entries are then seen even when the ship has no void jump system. The void-entry hookup stays conditional. A static event keeps a destroyed scoop alive and calls into it, so OnDestroy must unsubscribe.

Tests should pin down a few things. The ready event fires exactly once per Start. A scoop in a ship without a void jump system still runs OnSectorEntered when SectorController raises an entry. After the scoop is destroyed, a sector entry no longer reaches it.